The Google Drive storage provider should build on the older .NET target the project is moving to. Right now it uses a ready-made PATCH request method and a named "too many requests" status code, and neither exists on that framework. Nothing the user sees should change. Moving, renaming, replacing file content and sending items to the trash must still go out as PATCH requests. A 429 reply from Drive must still be reported as a quota problem with the same translated message, so rate-limited users are not shown a generic error.

The Drive provider uses PATCH in four places. The parent-changing move sends SendJson with HttpMethod.Patch and an empty JsonObject, because the whole move is carried in the query string. UploadFileContent builds an HttpRequestMessage with HttpMethod.Patch and raw bytes. MoveItem sends the new name. DeleteItem sets the trashed flag so the operation stays reversible. Error mapping uses a switch on the status and the reason. One arm sends three rate-limit reasons, or a status equal to HttpStatusCode.TooManyRequests, to ErrorKind.Quota with a translated message.

Both HttpMethod.Patch and HttpStatusCode.TooManyRequests are newer members that the older framework lacks. That is why this file fails to compile there. The behaviour around them is fine; only the way they are named needs to change.

For the method, I'll add a single private static readonly HttpMethod built from the string "PATCH" on the class, next to Champs and Dossier, and use it at all four call sites. I could write new HttpMethod("PATCH") inline at each site, but that repeats the literal four times and allocates on every call. UploadFileContent passes a request factory to SendAuthorized, so it may build its request more than once. One shared instance avoids both problems. HttpMethod compares by its method string, so anything in the shared send path that checks the method should treat this instance like the built-in one. That still needs a look if SendJson or SendAuthorized branch on the method. The literal must stay uppercase, because Drive expects the standard verb.

For the status, I'll cast 429 to HttpStatusCode and compare against that. The enum comparison stays the same, and the other arms keep their order. NotFound and Unauthorized still come first. The quota arm for StringResources.Cgw() still comes before the rate-limit arm. A bare integer comparison against the status would need a cast on the other side, and it reads worse inside a switch that otherwise compares enum values. Keeping the comparison typed also leaves room to go back to the named member later.

Other edge cases: the empty JSON body on the parent move must still be sent, and the PATCH-to-trash must not turn into a DELETE, as the comment on DeleteItem says. Neither depends on the method instance, so both should carry over. The query strings and the Champs field list are not touched.

This file is probably not the only one using newer APIs. The related work on other parts of the project already replaces a PeriodicTimer loop with Task.Delay and drops the using declaration on a TcpListener. Any other provider that sends PATCH, or checks for 429 by its enum name, needs the same treatment. I still need to search the project for HttpMethod.Patch, TooManyRequests and similar newer members so the build succeeds everywhere, not just here.

A test should pin down three things. First, each of the four operations sends a request whose method is PATCH. Second, a 429 response with no matching reason maps to ErrorKind.Quota with the same message as the rate-limit reasons. Third, a 404 or 401 is still classified as before. A fake message handler that records the request method and returns chosen statuses can cover all three without a network.